The sampler code is hard to read in two places. The window-length loop creates throwaway locals (j, k) only to pass them straight into SampleOne. The collision-span query reuses the name `i` for several different things and uses meaningless names like `x` and `az`. I want it cleaned up for readability, with exactly the same sampling and collision results.

In the sampling routine, the multiple-window branch computes `k = i - j` and the single-window branch copies `windowPrefixLengthInt` and `windowSuffixLengthInt` into `j` and `k`, each only to call SampleOne once. I can pass those expressions inline. In the collision method, the LINQ chain pairs each collision with each sequence and collects IndexOfAll offsets. It then flattens them, groups by collision, takes the per-group spread of max minus min, and returns the overall max. The problem is naming. `i` is a lambda parameter, an anonymous-type property and a nested member all at once, so reading `i.i.Select` or `i.az.collision` takes effort.

I'll rename the pieces to `pair`, `offsets`, `found`, `offset` and `match`, and keep the shape of the query rather than rewriting it as query syntax or loops. That keeps the diff small and the semantics obvious. Behavior must not change. Argument order to SampleOne stays prefix then suffix, and grouping stays keyed on the collision value. A test over sampled output and collision span should still pass. A test for a collision occurring at several offsets would pin the Max − Min result.